Roles get nothing for the time they spend logged off. When a role comes back after some minutes away, the game should open the offline experience window on its first entry into the world, showing the experience earned over those minutes and the gold price of the threefold take. If the role cannot pay for the threefold take, it should get the usual "not enough gold, recharge?" question and lose nothing. The plain take should grant the experience, with level-ups, exactly once, and a second claim should be refused. Without this, the offline reward screen is empty or missing.

The test server stub probably keeps a PlayerState for each role, but it seems to track nothing about when a role logs off or how many offline minutes it is owed. So the window has nothing to show and the free-exp request has nothing to pay out. The server side needs a logoff time and an owed-minutes count on the player. The count is worked out when the role logs in again, and the window opens on the first world entry. That window lives under UILayer as OfflineExpPrefab, with ExpLabel, GoldLabel, TakeBtn and TripleTakeBtn. I want the minutes measured from the stored logoff time, not from a live timer. Then a test can move offlineAt back thirty minutes and get a repeatable result without waiting.

For thirty minutes the window should read 720 experience and a threefold price of 60 gold. The threefold take has to check gold first. A fresh role lacks the 60, so it gets the ConfirmWindow text "您的元宝不足，是否马上充值？" and cancelling leaves everything alone. In particular offlineMinutes must still be 30, which means the check happens before anything is spent. The plain take grants the experience and closes the window. It must run the normal level-up path, so a fresh role ends at grade 3 with 220 experience left over. The LvLabel on the main UI has to refresh from that. Once the reward is taken, the owed minutes are cleared. A further receiveFreeExp request must fail with "没有可领取的离线经验" and grant nothing.

The test has to pin all of that down. A role is made and left by another connection, then logs in from the client. It checks both labels, the refused threefold take with nothing taken, a single plain take ending at grade 3 and exp 220, and the refusal of a second claim. Other layers still need a look, since the server response and client handlers probably have to carry these fields.